The test court lacks the awkward spots where a hit is penalised: tight against the left wall and deep at the back. A shot from there should lose accuracy, so a tap that would rate green comes out orange, as in play. Right now every position counts as clean.

The court builder lays out boxes for the frontis, fault zones and the stone floor, each tagged by layer. Nothing on the court carries BadHitZoneLayer, so the penalty for hitting from a cramped spot can never fire. I'll add two trigger boxes on that layer. One is a thin strip along the left wall, centred at x -0.5 and spanning the court's length. The other is a slab across the back near z 41.5. Both are 2 high, so a player's body falls inside.

The contact code currently treats a PrepareHitLayer box as a child of the ball and measures from its parent. A court zone has no meaningful parent, so it has to use its own transform. That is why the Contacts check shares the PrepareHitLayer branch with BadHitZoneLayer but takes the zone's own transform rather than reusing the parent lookup. A gameplay test should pin this down: an incoming ball at x -0.8, z 12 with a normal tap lands orange instead of green.